Currency and diamond changes carry a "reason" telling the room whether to update my own seat immediately (trades, shop purchases, hammer bets) or let the coin effect add it (hit rewards). Today only the deal case has a name; rewards rely on an unnamed default of 0. Both cases should be explicit, named reasons so callers and listeners can't get them confused.

Right now `EnumPlayerDiamondChanged` only defines `Deal = 1`. `DeltaCurrency`, `SetCurrency`, `DeltaDiamond` and `SetDiamond` default `reason` to the bare literal 0, which means "reward" only by convention. Anyone reading a call without an argument, or a listener checking the reason on "CLIENT_PLAYER_CURRENCY_CHANGED", has to know that 0 is the reward path. I want a named `Reward` member and want the defaults to refer to it rather than to a number. Keeping 0 as an anonymous value and just writing a comment would leave the problem in place.

I'm also renumbering, so `Deal` becomes 0 and `Reward` becomes 1. Callers that pass the enum by name keep working. But any code that compares `reason` with a raw 0 or 1, or that stores or sends the number elsewhere, would flip meaning, and that still needs a look before I'm done. I'm updating the comment to say that hammer bets count as `Deal`. A test should check that a no-argument `DeltaCurrency` reports `Reward`, and that passing `Deal` reaches listeners as `Deal`.